The list command (the one that builds applyListCmd and clearListCmd scripts) still talks to the old global model holder and the old string lookup. The rest of the plug-in now works on the document's current structural model, and the list types live under the Structure namespace. The command should apply and continue lists on that current model and build again with the reorganised code.

Today ListApplicationRest forwards to ssiModel.mModel.applyListContinue. The apply method maps the nodes flag to StructListType.NODE and otherwise uses ELEMENT, then calls ssiModel.mModel.applyListParse with select, reset and listDef. Both go through a single static model holder. Elsewhere the model type has become StructureAnalysisModel, and the plug-in's script-facing model, SSIPlugin.mActor, simply returns DocModel.Current. The list enum now sits under ZenviNia.Structure.StructLists, and text lookups have moved from ggStrings.get to StringTable.Get. So this file keeps pointing at things that are no longer where it expects them.

I call DocModel.Current directly. This is a Rhino command working on the document, and mActor only wraps the same property. valroLixUtil.mModel is the Grasshopper instance's active model, which falls back to the document's only when that model is removed, so it is the wrong target. I fully qualify Structure.StructLists.StructListType instead of adding a using, which probably avoids clashing with other names in this namespace. The string ids stay the same and only the lookup changes. Whether DocModel.Current can be null when no document is open still needs a look. A test should check that the nodes flag still selects NODE and otherwise ELEMENT, that the parse reaches the current document model and returns 0, and that ListApplicationRest returns that model's applyListContinue result.